The fresh-context helper methods in the menu and media tests, HideTheTimeThenLeaveTheMovesWithB and TheTimeStaysHidden, are public. They only make sense as the two halves of one two-start test, so nobody should see or call them alone. They should become private, and the test should still run each half in its own new program start.

Other test classes need the same private-helper pattern.

Today GameRun.InFreshContext loads a fresh copy of the assembly and finds the named method with a plain GetMethod(method). That only finds public members, so every helper it runs has to be public. That is why HideTheTimeThenLeaveTheMovesWithB and TheTimeStaysHidden are public, even though they are only entry points for one outer test. If I drop their modifier while the lookup is unchanged, GetMethod returns null. Invoke then throws a null reference instead of running the step. So the lookup has to widen to instance members, public and non-public. Its summary comment, which says "a public method", needs to change with it.

I make the lookup broader rather than keep the helpers public. Public helpers suggest they stand alone. The new save/trial tests also want private helpers such as SolveAPuzzleAndEnterTheCode and TheScoreIsBack.

A name that is overloaded across visibilities could now make the lookup ambiguous. I should check that none of the helper names are overloaded. The existing test that calls both halves with the same folder should keep passing. That shows the non-public lookup really reaches the private methods.